When the gallery's reduced collection uses the Uniform detail option, it can return more items than were asked for. For example, ten items reduced to three come back as four. Callers expect at most the requested count, so Uniform should cap its output the way the other options do.

In the Uniform branch of ST_ReducedCollection, the loop steps through the list by (Count+1)/toCount and only stops at the end of the list. With Count 10 and toCount 3 the step is 3, so it picks indices 0, 3, 6 and 9, which is four items. The step is rounded down by integer division, so over the full length it can overshoot toCount. I want to stop as soon as outputPaths holds toCount items. I could instead recompute the step so it always lands inside the bound, but that would move the sampled positions. Keeping the step and adding a count check to the loop condition leaves the positions stable and only drops the tail. I'll also update the comment that says the branch may give more than toCount items.

For the test, I'll add a Uniform case next to the existing Continues and Spectrum checks, using the same ten-item list reduced to three, and expect "0", "3", "6".

Separately, ToHistoryString loops only up to _currentKey - 1, so it drops the entry just before the cursor. With the cursor at 3 it returns entries 0 and 1. It should return every entry before the cursor. A navigation test that moves back from "e" should then see history "a", "b", "c" and future "e".